In the NSX policy model wrappers, Equals ignores letter case but GetHashCode is case-sensitive. Two objects can therefore compare equal yet hash differently, which breaks dictionaries, hash sets and LINQ distinct. Equality should agree with the hash code across all of these wrapper types.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects hash alike. The comments in these methods even say so. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase.GetHashCode instead. But JSON keys and values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong in itself. Switching Equals to StringComparison.Ordinal fixes the real semantics and the hash mismatch together.

The same pattern repeats across many model wrappers, so each Equals needs the same switch. The comments that describe the old case-insensitive behavior or the mismatch should go. Any remarks about whitespace or key order, or about a null string throwing in GetHashCode, are still true and can stay. Tests should show that JSON differing only in case is now unequal, and that equal instances give the same hash code.